The NSP-33 volatility long filter system has no constructor, so it carries no name, short code, description or system class for the host to show. It also posts its buy signal with an enum member that other systems no longer use. It should describe itself and emit standard long signals.

Today CNSP33NNLongFilterSystem inherits CSystemBase and overrides ValidParameters and the signal logic. It has no Sub New, so nothing sets its description, classification or parameter list. Inside the bar loop it adds ZenveLor.enuSignals.BUY whenever afVolatilityPriceRatio(nBar) is less than 1.25 times afAvgVolatilityPriceRatio(nBar). The sibling NSP-33 systems and the other systems being updated now switch to enuSignalsLong and enuSignalsShort and register themselves in a constructor. This one should follow the same pattern so the framework treats it the same way.

I am adding a constructor that calls MyBase.New, then InitializeDescription with the name "NSP-33 Volatility Long Filter" and the code "NSP33NNLF". It also calls InitializeSystem with the trend class and InitializeParameters with zero parameters, because the system takes no inputs. The one AddSignal call changes to enuSignalsLong, and the threshold and loop stay as they are. I still need to check for any remaining references to the old member names. A test should create the class, check that its name and code are set, and check that a bar below the threshold yields a long signal.